The scripts that read and write PlayerPrefs use one-letter locals like m, i, s and l for saved values. This makes the save logic hard to follow. The locals should get descriptive names, such as the per-level completion count in Enemy, with behaviour left exactly as it is.

In Enemy, when the enemy's mission completes, the code reads an int from PlayerPrefs under the level name, an underscore and the object's name, defaulting to 0. It increments that value into a local called m, writes it back, and then sets the matching "_Mission_" flag to "true". The name m says nothing about what is stored. SetPoint does the same increment with i, and several other scripts use s, go, l or tt for saved strings and times. Every one of these locals lives only inside its method, so renaming is purely local.

I'll call the counter score in both Enemy and SetPoint so the shared key reads the same way in each. The key string, the default of 0, the increment by one and the order of writes stay untouched. Nothing else reads these locals, so no tests need to change. A check that one completion still moves a stored 0 to 1 is enough.